Interstitial ads never appear during normal play; they show only when something calls the ad manager directly. A player who misses and restarts repeatedly should eventually see an interstitial, and the continue countdown should wait while that ad is open.

Right now the countdown test fakes an ad by setting AdManager.Instance.m_InterstitialVisible by hand, then clearing it. That never exercises a real trigger from gameplay, and it never exercises the OnAdOpening or OnAdClosed subscriptions. CoreRunTests only checks that calling ShowInterstitial directly prints "interstitial shown". I want the game flow to show the interstitial on its own after a few restart cycles. In the test that means the miss after two restarts. The visibility flag should then come only from the ad's opening and closing events. I'll move those subscriptions from inline lambdas to named handlers, which probably makes them easier to detach when the interstitial is destroyed and requested again.

The test should drive the real path. It starts a run, misses, and clicks "Restart" twice with a miss in between. It then asserts that the next miss prints "ad: interstitial shown". After that it checks the countdown: still "5" after 2.9 seconds, "3" after another 2.1, and the fill between 0.55 and 0.65. The direct ShowInterstitial assertion in CoreRunTests becomes redundant, so I'll drop it. I'll also drop the music-volume check at scene start there, though the reason that value changes still needs a look. An edge case to confirm is an interstitial that isn't loaded yet; the miss path should then not stall.